Test helpers can only play a whole game from a fresh start with one batch of commands. Fight and tutorial tests need to send some commands, check the live scene, then continue in that same scene. Profiles made for tests should also start with no medkits or rockets, so each test sets supplies explicitly and is not affected by menu defaults.

Right now Host.Run redirects Console.Out to a StringWriter and calls Program.Run with the joined commands. Program.Run builds level 0, runs a frame and then reads commands, so every call starts over. Once Program exposes a Play(TextReader) that only reads commands against the current scene, I can add a helper that feeds more commands into that same scene. I'll pull the console redirect, the try/finally and the restore of the old writer into a private Capture(Action). Then Run and the new continuation helper share it instead of copying the output handling. The continuation helper depends on the previous Run having left the scene live, and it does not check that. A comment is enough to say so.

The menu setup now gives a default PlayerState one medkit and one rocket. Host.Profile therefore sets MedicineNum and RocketNum to zero before CurDataSave, next to the gold, fight money and guide id, so the defaults don't leak into test profiles. Tests should check two things: state carries over between calls, for example the player's position after a move, and each call returns only the output of its own commands.